The chat window hard-codes its own copies of local file names: the per-user XML file, the single-chat and group-chat record files, the user photo folder, and the application's UserList.xml. The login and main forms already define these names in one place, so the chat window can drift out of step with them. The user-XML lookup even uses the literal text "USERXML", which may not be the file the rest of the app writes. The chat window should read and write exactly the same files and folders as the rest of the client, so that history, font settings and received images stay consistent.

Right now the chat form builds every local path from string literals. Font settings come from FilePlus.ApplicationPath() plus "UserList.xml". The UserPID lookup loads LoginHelper.UserPath plus "USERXML". Every MessageLocalOperation, whether it saves a sent file, text, an image or a received message, is built with LoginHelper.UserPath plus "SIRD" and "MURD". The history popup's RecordList reads LoginHelper.UserPath plus "SIRD". Image transfers and the save-picture path both use LoginHelper.UserPath plus "UserPhoto/".

The problem is duplication. frmLogin and frmMain already expose names for these files: USERLIST, USERXML, SIMPLERECORD, MULTIRECORD and USERPHOTO. The rest of the client presumably creates and reads the files through those names. If one of them changes, or already differs from the literal here, the chat window quietly writes history to a file the main window never reads, or the UserPID lookup fails. The "USERXML" literal stands out. It reads like the constant's name was typed inside quotes, so the loaded file is probably not the one frmMain.USERXML names unless the two happen to match. I still need to check the constant's value to know whether this path is broken today.

The fix is to replace each literal with the matching static member: frmLogin.USERLIST for the user list, and frmMain.USERXML, SIMPLERECORD, MULTIRECORD and USERPHOTO for the per-user paths. I considered adding a helper on LoginHelper that returns full paths. But the names already live on the forms, and the rest of the code probably concatenates them with LoginHelper.UserPath the same way. Matching that convention keeps this change small and avoids a second source of truth. I keep the concatenation with LoginHelper.UserPath and FilePlus.ApplicationPath() as it is.

For edge cases, the photo path matters most. The old literal ended with a slash, and callers append a file name straight onto it. In one place the bare folder path is also passed to Directory.Exists and CreateDirectory. So frmMain.USERPHOTO must end with a separator, or saved images will land beside the folder with a prefixed name. I need to confirm its value. SIMPLERECORD and MULTIRECORD have to keep the same order as the literals: the single-chat file first, the group-chat file second, in both SaveSendMessage and SaveReceivedMessage. RecordList must get the same single-chat file that the save calls write. If any constant's value differs from the old literal, existing users' history or settings in the old file name will no longer be found. That is a migration question I should raise rather than settle here.

Nothing outside this form needs editing, because the constants already exist and are reachable. frmMain and frmLogin are in the same namespace, so no new using is needed. I should grep the form once more for any leftover "SIRD", "MURD", "UserPhoto" or "UserList.xml" literals. Anything missed would bring back the split.

A test should send a text message and an image in a one-to-one chat. It should then open the history popup and confirm both entries appear, which shows that saving and reading share one file. A group chat should write to the multi-record file. A received image should be found under the photo folder that frmMain uses. Changing the font should update the same UserList entry the login form reads. The UserPID lookup should load the user XML file that frmMain creates.